The situation board draws no pitch behind the players. DrawBoard is empty, so the picture has no grass colour, no touchlines, no halfway line, no centre circle and no penalty areas. Without these markings a viewer cannot tell where the players stand. The board should show a proper football pitch.

Today DrawBoard does nothing at all, so whatever is drawn for the players sits on a blank picture. I want it to fill the clip area with brsBoard and then draw the markings with circlePen: the 105 by 68 outline, the halfway line at x 0, a 9 metre centre circle through the existing DrawCircle helper, and two penalty boxes 16 deep and 40 wide. The existing NormX, NormY, NormWidth and NormHeight conversions turn metres into pixels. Y grows upward in metres but downward on screen, so each top edge is the clip height minus NormY. The left edges come from NormWidth of BORDER and of PITCH_LENGTH minus BORDER minus 16, not from NormX. I should check that this gives the same offset as NormX(-52.5) before relying on it.

The centre-circle call passes NormY without flipping it. That only works because it is NormY of 0, so it is worth checking that this lands on the halfway point. A test can render a board and sample pixels with the helper that maps metres to image coordinates. The board colour should appear well inside the pitch, and the line colour on the halfway line and at the edges of the penalty boxes.